The rectangle overlap test is lopsided. Bottom-versus-top and right-versus-left comparisons use a tolerance, but top-versus-bottom and left-versus-right use the default one. Rectangles that just touch get different answers depending on which side they touch. Make all four edges behave the same way. Also have the polygon corners agree with the rectangle's own edge properties.

The overlap method rejects on four separation tests. Two of them, GT(Bottom, other.Top, 1) and LT(Right, other.Left, 1), pass a third argument of 1. The mirror tests, LT(Top, other.Bottom) and GT(Left, other.Right), use whatever the default is. So whether two nearly adjacent rectangles count as overlapping depends on which of them is on which side. That breaks symmetry: A.Overlaps(B) can differ from B.Overlaps(A). I'll pass the same 1 to the other two calls. I'm matching the existing explicit argument rather than removing it from the other pair, since that tolerance was evidently chosen on purpose. What the 1 means inside SktMathExt (digits, epsilon scale) probably needs a look, but consistency is what matters here.

While in this code, I'll change GetPolygon to build its corners from Right and Bottom rather than recomputing _left + _width and _top - _height inline. That way the polygon and the overlap test share one definition of the edges. I should confirm that Right and Bottom really compute those same expressions. Tests should check that overlap is symmetric for rectangles touching or nearly touching on each of the four sides. They should also check that the polygon's corners equal Left/Top/Right/Bottom.